The mobile bottom navigation's "More" menu and its tab buttons call the shared UI renderer with argument names it no longer accepts, so the build fails. Update these calls to the renderer's current parameters so the mobile UI compiles and keeps its look.

In MobileBottomNav, the More menu panel is drawn with DrawPanel(..., accentBorder: true), and each nav tab is filled with FillRounded(..., fillEffect: true). The other screens I am updating use accentLeft and shadow for DrawPanel, and elevation for FillRounded. That suggests the renderer's parameters were renamed and these named arguments now match nothing. I could add the old names back to UiRenderer as aliases. That would keep two vocabularies alive and hide the drift, so I will move the callers to the current names: accentLeft: true for the panel and elevation: true for the rounded tab fill. MobileBottomSheet has the same two calls and needs the same edit.

The risk is in the visuals, not the rename. accentLeft probably draws a left-edge accent rather than a full accent border, and elevation may not match the old fill effect exactly. I still need to look at the More menu and the tabs, in both active and hovered states, to check they still look right. Other callers that pass the old names need a search. A build is the main check here, plus a visual check of the mobile nav.